Provisioning an installed package for all users fails or returns bad results. The code asks for the deployment result right after starting the operation, before it has finished. The installer should wait until provisioning actually completes and then report its real outcome.

Right now the code looks up the package family name and calls ProvisionPackageForAllUsersAsync. It then calls GetResults on the returned operation straight away. That operation is asynchronous, and calling GetResults before it has completed is not valid. Depending on timing, this probably throws an illegal-state error or yields an incomplete result. The ExtendedErrorCode check that follows can't be trusted either way.

I'll keep the method synchronous, since it already is and its callers probably expect that. I'll hold the operation in a variable and set its Completed handler to signal a ManualResetEvent. I'll wait on that event, dispose it with using, and only then call GetResults. Completed fires for success, failure and cancellation alike, so the wait always ends. A failed operation then surfaces through GetResults or ExtendedErrorCode as before.

The event is created unsignaled before the handler is attached. If the operation has already finished by then, the handler should still fire on assignment. I'd rather wait on the event than rely on AsTask or await, because this method isn't async.

A test should check that provisioning a slow package returns its real result instead of failing early.